The search window's keyboard and mouse handling for the recents and favourites lists has several rough edges. Pressing Return can throw when focus is not on a list box. Pressing Down in the favourites list can wrongly jump focus. Double-clicking empty space starts the open/blink sequence with nothing selected. The selection wait reports cancellation as an exception. These paths should just quietly do nothing.

In the Return handling I take `layoutControl1.ActiveControl as ListBoxControl` and then read `listbox.SelectedItem` directly. When the active control is something else, such as the search box, the cast yields null. Then dereferencing `SelectedItem` throws. Making that access null-conditional lets `id` come out null, and the existing `id != null` guard skips the rest. The Down-key branch has a related problem. It probably handles both lists' key events and checks only the recents list's index. While pressing Down inside favourites, it can match when recents happens to sit on its last item and steal the key. Requiring `sender == recentsListBoxControl` scopes it to the recents list.

In `listBoxControls_DoubleClick` I want to bail out before touching the selection when `SelectedItem` is not a `DataRowView`. A double-click on blank space or an empty list then does nothing instead of clearing the selection and continuing. The task source currently calls `SetCanceled()` on the negative path. Any awaiter then gets a `TaskCanceledException`, which in async void code can surface as an unhandled error. Returning `false` through `SetResult` keeps it an ordinary outcome. Whoever awaits that task still needs checking to confirm it handles a false result rather than relying on the exception. Tests should cover Return with non-list focus, Down at the end of favourites, double-clicking empty space, and the false-result path.